Two internal helpers on Module1 have opaque names, `sn` and `afg`. Their doc comments say what they do, but a reader at a call site cannot tell. Readers of the navigation tree setup and the cache indexing code need names that state the purpose of each helper. Behaviour must not change.

`sn` takes a `Bentley.DgnCache*` and forwards it to `IndexerDgnCacheTracker_attach`, so the indexer's index is dropped when MicroStation empties the cache. `afg` takes a `RepositoryConnection` and resolves it to a `DgnRepositoryConnection` through `Utils.GetDgnRepositoryConnection`. It then answers whether one model is reached twice, which makes the tree repopulate on every expansion. Both names say nothing about this. At the call sites, `Module1.sn(dgnCache)` after registering a `DgnModelIndexer` and `Module1.afg(repositoryConnection)` feeding `hasDuplicateModel` are hard to follow.

I will rename them to match their doc comments: `AttachIndexerDgnCacheTracker` and `HasDuplicateModel`. Signatures, bodies and visibility stay the same. I will also update the two callers, in the indexer registration and in the navigation tree setup. The same pass renames the `bc` struct to `RepositoryRoot` across the helper `Alloc`/`Free`/`Set`/`Get` overloads, and renames an unnamed parameter to `reason`. Since these are pure renames, the real test is that the solution compiles with no remaining references to the old names. Tree expansion and cache tracking should behave as before.